The monitoring service's container setup no longer matches the libraries and components it wires up. Components found by convention, such as the INHConfigureAware implementations, are not reachable through their base contract. NHibInitializer does not receive the NHibernate settings it now expects. SystemScriptMaintainer is given its agent-listener URL under a parameter name it no longer has. The service should again build its container and start cleanly, with the same settings and components as before. It should match how the web application wires the same pieces.

Today the service registers NHibInitializer with only the anonymous `createSchema`/`createDictionaries` values. It registers every INHConfigureAware type from this assembly with a transient lifestyle and no explicit service. It passes the MessageFromScript.rails path to SystemScriptMaintainer as `scriptFilePath`. After the Windsor upgrade, convention registrations no longer appear to expose the base contract by default. Anything resolving all INHConfigureAware instances would then get nothing from this assembly, so those NHibernate configuration hooks would silently stop running. NHibInitializer also seems to take its NHibernate properties through an injected `Properties` dependency rather than reading them itself. SystemScriptMaintainer probably now calls its constructor argument `callbackUrl`. With the old name the value would not bind, so resolution would fail or leave the URL unset.

My fix is to add `.WithService.Base()` to the INHConfigureAware scan, the same as the web registration. I will feed NHibInitializer the `nhibernate.`-prefixed subset of the service's existing `props` through `Dependency.OnValue("Properties", ...)`. The web application instead builds its settings from app settings. I keep the service on its own property source so its configuration does not move. I also rename the anonymous value to `callbackUrl`. The value itself stays the same, since only its binding name changes. I also drop the now-unused NHib and Fluent.Helpers usings and bring in the SubSystems.Configuration namespace.

Other registrations in this file that scan by convention still need a look, in case they rely on base-service resolution too. The ContainerConfiguration installers that changed alongside this one need the same check. I also need to confirm the key names `props.WithPrefix` produces match what NHibInitializer expects. A test should build the container and resolve NHibInitializer with its properties populated. It should resolve every INHConfigureAware through ResolveAll and check the set is non-empty. It should resolve SystemScriptMaintainer and confirm the callback URL arrives.